The dimension-drawing code in the scene's Dimensions namespace is hard to read and maintain. It casts parts to ICompoundConnectionPart where the part already offers the member being used. It matches added-member beams with the bare number 1073741824. Many local names are misspelled or say nothing, such as beamAssemblyPartIla, plate1InY, plateInExample and upperPoinDim. I want the code tidied so that the names say what each value is and the offset has one shared meaning. Dimension output must stay exactly the same, because users rely on these drawn dimensions.

The geometry code works, but it reads badly. When it collects plates for a beam part, it casts beamPart to ICompoundConnectionPart to reach Plates, even though the part's own type seems to expose Plates directly. The cast adds noise. It could also throw an InvalidCastException if it ever failed, while guarding nothing. Before I drop these casts I will check the declared type of beamPart in that loop. If Plates is available on that type, the member access resolves to the same property and behaviour does not change. The same pattern appears for LCS on members and on stub.Plate2Plate.Member1 in the neighbouring partial files, and I will clean those up the same way.

AddAddedMemberDimensions finds the beam whose OperationId minus 1073741824 equals openOperationId. That number is 2^30 and is probably the offset the command layer adds when it gives an added member its operation id. Written inline like this, it can silently drift from the place that assigns the ids. I will reference the shared offset on ConnectedBeamTools, which means importing SyneLin.Connections.Commands. I must confirm that this constant is exactly 1073741824. Otherwise the lookup stops matching, plateAssociatedBeam stays null, and the method quietly adds nothing. The comment above the lookup should describe the offset by its meaning rather than by its digits.

The renames are the bulk of the work, and they are local only. beamAssemblyPartIla becomes assemblyBeam, because it is the assembly cast to IConnectedBeam. plate1InY and plate2InY are really param.AddedMemberLen1 and AddedMemberLen2, and the code uses them along the beam's local X, not Y. So addedMemberLen1 and addedMemberLen2 describe them honestly, and they still match the existing comment about len1 and len2. plateInExample is just the first entry of param.ConnectedPlates, so firstConnectedPlate fits. upperPoinDim is a typo for upperPointDim. The sibling files have names of the same kind: pointRigtGCS, collisionPoitns, posistions, and in the tongue code obj, num, plate2 and point3D. I will rename those to collisionPoints, directionSign, tonguePlate, referenceCorner and similar. The comments that mention num must then say directionSign.

I am keeping this strictly behaviour-preserving. I will not restructure the chain-building logic. That means I leave alone the IsZero check on the second length, the -1/+1 sign taken from an exact Equals(1) on PositionOnRefLine, and the early return when the first connected plate is null. Mixing refactoring with logic changes would make any regression in the drawn dimensions hard to trace.

There are edge cases to keep intact. With a zero second length, the chain still starts at the end of the first reference-line segment, and the last two points coincide. When no beam matches the operation id, nothing is added. A chain with fewer than two points is still left out, but both anchoring dimensions are still created. Renaming cannot affect any of these. The constant substitution is the one change that carries real risk, so it is the one I check by value.

A test should build a model with a beam whose OperationId is openOperationId plus 1073741824. It should assert that AddAddedMemberDimensions finds that beam and produces the same dimension points for non-zero and zero AddedMemberLen2. A second case should pin that a beam off by one in its id adds no dimensions. For the cast removals, an existing snapshot of the dimension points for a compound beam part, an assembly plate, and a stub should come out identical.